In the CountingShape2 quiz, when a child answers a fraction question wrongly, the explanation that shows the correct answer is broken. The card that should carry the right answer is copied from the "number to count" object, but a fraction question leaves that object hidden and still holding an earlier question's number. The card then stays invisible or shows a stale value such as 5 when the answer is 8. The card should always appear and show this question's correct answer, whatever state the number to count is in.

When the error explanation reaches the step that shows the good answer, CountingShape2ShowError takes m_NumberToCount's game object from the game and instantiates it through the game's instantiator as m_TheCard. It then moves the card to the prefab's position, slightly in front of it. The card is a straight copy, so it inherits whatever the source has. On a fraction question the number to count is hidden and never set for that question, so the card comes out inactive and shows a leftover value rather than m_GoodAnswer.

I could make fraction questions keep the number to count visible and current. But that object is hidden on purpose for fractions, and other code probably depends on that state. The narrower fix is at the point of use. Right after instantiating, I activate the card and call SetNumber(m_GoodAnswer) on its CountingShapeShowNum component. The card is then right whatever the source looked like, and the source itself is left alone. For ordinary counting questions this should change nothing, since the number to count is presumably already visible and set.

The test builds a CountingShapeShowNum with a TextMesh child, sets it to 5 and deactivates it. It wires the object into a CountingShape2Game with a plain DiContainer as instantiator. It also builds a Resolution object with a few NumBoxSgl children, because Init probably needs them. It then calls the private StartStateShowGoodAnswer by reflection with m_GoodAnswer set to 8. It checks that m_TheCard is active and that its text reads "8", not the stale 5.